The character movement classes (HimeMove, BudoukaMove, BraverMove, MahouMove) carry needless casts that clutter the skill-animation code. `getSkillAnime` casts an `int` parameter to `int` before formatting it. Each `goAction` branch boxes an enum value to `object` before passing it to `setAnime`. Please remove this noise so the code reads cleanly, with animation behaviour left exactly as it is.

In `getSkillAnime`, `index` is already declared `int`, so `((int)index).ToString()` formats the same text as `index.ToString()`. `Enum.Parse` then receives an identical string, and the enum name returned is unchanged. In `goAction`, every switch case calls `setAnime((object)AnimeHimeType.x, string.Empty, true)`. An enum converts implicitly to `object`, so the explicit cast adds nothing, as long as `setAnime`'s first parameter is `object`. That is probably the case, but I still need to check `CharaBase` for an overload taking a more specific type, such as an enum or string. Such an overload would start winning resolution once the cast is gone and would change which method runs.

The same pattern appears in all four move classes, so I will clean them together for consistency. I will not generalise `getSkillAnime` into a shared helper. That is a bigger refactor than this cleanup needs. A test should pin down that each skill bit, such as LANCE or GUNGNIR, still triggers the same animation name. It should also check that `getSkillAnime` returns the same enum name for each valid index.